Every time a template context is created, the component functions are rebuilt from the components configuration. Only the configuration itself is cached. Rendering should reuse the component function table that is already built, so repeated renders avoid allocating a fresh set of component functions for each context.

Right now CreateContext caches only the result of GetTemplateConfig for "components.json". After that it walks the JSON elements on every call, makes a new ScriptObject, and creates a ComponentFunction for each entry before pushing it as a global. The cache saves the file read but not the construction work, and that work repeats for every render. I want to move the whole loop inside the cache.GetOrCreate factory, so the cached value is the finished ScriptObject of functions. Caching the config wrapper and building around it is the thing I'm getting rid of.

One concern: the cache key "components.json" now holds a different type. If any other code reads that key expecting the config wrapper, it would break, so I still need to check for other users of it. Sharing one ScriptObject across contexts is probably fine as long as nothing writes into the pushed global. I also need to confirm that ComponentFunction keeps no per-context state, since each one captures `this`. A null Content still produces an empty object. A test should check that two CreateContext calls build the component functions only once, and that component calls still resolve.